The menu's options test sets the sound and music sliders by writing their values directly. That skips the input path a player actually uses, so a break in how dragging moves a slider, or in how slider positions turn into saved volumes and on/off flags, would go unnoticed. The options test should move both sliders the way a player would and check every saved value. The first-launch test should also confirm that the ChartBoost service is initialised at startup.

Today the options test assigns `UISlider.sliderValue` on `SoundsSlider` (0.5) and `MusicSlider` (0). It then expects `SoundsValue` of 0.5, `areSoundsON` true and `isMusicON` false. None of this goes through the slider's pointer handling, so only the save side is covered. I want to use `Player.Drag` instead. I'll drag the sounds slider from its centre 200 units to the left, which should pin it at its left end as long as that offset is more than half the slider's width. That is worth a look, and the slider probably clamps anyway. For the music slider, a drag that starts and ends on itself should leave it at the middle. A short comment will say which slider ends where.

Because the positions are swapped compared with today, the expectations flip. Sounds should save as 0 with `areSoundsON` false, and music should save `MusicValue` as 0.5 with `isMusicON` true. Checking `MusicValue` directly pins the actual number, not just the flag. One risk is that a drag with no movement may not register as a change on the music slider. If it doesn't, the 0.5 check will catch it. Separately, the first-launch test gets a check that "init" is in `ChartBoostAndroid.Calls`. That sits next to the existing Flurry session checks, so a missed service start-up shows up in the most basic launch test.